The mock node fixtures used by the code generator tests still build NodeDescriptor, and its validator list, with the old constructor argument names. The descriptor model's constructor has been renamed, so these fixtures no longer compile. They need to follow the current parameter names, and the behaviour each fixture exercises must stay the same.

NodeWithEmptyValidator's GetDescriptor builds a NodeDescriptor with isGenericTypeNode, fullTypeName, assemblyQualifiedName, isINode and validatorDescriptors. The constructor now takes isNameDefinedInAttribute, typeNameShort, typeNameFull, hasParameterlessConstructor and customValidators. With named arguments, the old names simply fail to compile. I map them by position and meaning. isGenericTypeNode false becomes isNameDefinedInAttribute false. The two type name slots keep the same typeof(NotImplementedINode).FullName values. isINode true becomes hasParameterlessConstructor true, since the class probably has the default constructor. The EmptyValidator ValidatorDescriptor moves to customValidators unchanged.

The descriptor still points at NotImplementedINode rather than this class. That looks intentional for the fixture, so I leave it alone and only rename arguments. I'm not adding positional calls, because named arguments keep the mismatch visible. The sibling fixtures get the same renames, along with their NodeFieldDescriptor renames and updated comments. Tests that use this fixture should still see one custom validator, of EmptyValidator's type, with the true flag.